The collapsible panel's title click and its write-only blnCtlExpand property disagree about whether the panel is open. The first click on a fresh panel, or any click after setting the property, takes the wrong branch, and the full title can be lost. Clicks should always toggle from the real state.

The comment on blnExpand says it becomes true after collapsing and false after expanding, so true means "next click expands". It still starts as true, though. The panel probably starts open, so the first click takes the expand branch instead of collapsing. The blnCtlExpand setter calls m_mthCtlExpand but never touches blnExpand, so after code opens or closes the panel, the next click acts on stale state. Also, m_mthCtlExpand always copies lblTitle.Text into strLblText. Expanding an already collapsed panel therefore overwrites the saved full title with whatever the collapsed label currently shows.

I'll start blnExpand at false. The setter will set it to !value after the call, which matches the existing convention without adding a second state field. The ordering matters: m_mthCtlExpand reads blnExpand before it is updated, so it knows the current state. At the top of that method, I'll save the title only when blnExpand is false, meaning the panel is currently open. A test should check three things. A fresh panel collapses on its first click. Setting the property to false and then clicking expands the panel and restores the full title. Setting it to true and then clicking collapses it.